With the console unlocked, a "weather" command seems to be carried out more than once, so each weather change is applied and logged repeatedly. Also, "debug", "info" and "enable" report failure even when they work. Each command should run once and report its real outcome.

In MainCommandManager, the first switch calls TrySetWeather for "weather" every time, whatever the console state. The unlocked path is probably handled further down as well, so the same line gets applied twice. I'll make the early handling apply only when IS_CONSOLE_LOCKED holds, which leaves the unlocked route as the single executor. That beats dropping the early case, because a locked console still needs weather to work. In a later switch, on args[0], TryDebug, TryInfo and TryEnable return bools that are thrown away, so I'll assign them to success. TryInfo's "tcv" branch logs or sets the tree cut value and then falls through to false. It should return true, and its doc comment needs updating to match.

In the multiplayer test, player 2's weather sequence stays the same. I'll add a check that "Weather settet to: ID: 1 |" appears exactly twice in the output. That pins each weather line in the script to a single execution, so a doubled run would show up as extra matches.